The network-status assignment in the periodic check is written in a convoluted ternary form, and a comment has to explain what it means. Please make it read plainly as "online if any of the last three checks succeeded", with no change in behaviour.

Right now the timer handler cycles `networkCheckIndex` through 0, 1 and 2. It stores `Common.CheckNetwork(WebServiceUrl.PingIP)` in that slot of `networkCheckResults`. It then sets `Program.isNetwork` through a ternary: true if slot 0 or slot 1 is true, and otherwise slot 2. That is logically the same as ORing all three slots. The extra comment saying so shows the form hides the intent, and anyone editing it has to re-derive the equivalence.

I'll write it as a straight three-way OR and drop the comment that spelled out the equivalence. I'll keep the comment about one success in three keeping the flag true and the roughly 9 s to go offline. Both expressions only read booleans, so short-circuiting changes nothing observable. A test should pin down that every pattern of the three slots gives the same result as before. That covers all-false giving false and a single true in any position giving true.